Converting audio can hang: the caller's Run() sometimes never returns after the worker has finished or been aborted, and the UI thread stays stuck pumping messages. Run() should return as soon as the worker ends, however it ends. The file should also compile against the current Bass.Net API.

Run() starts _runningthread and spins on Application.DoEvents() while ThreadState is neither Stopped nor Aborted. ThreadState is a flags enum, so comparing it for equality with a single value is fragile. A finished background thread reports Background combined with Stopped. An aborted worker can pass through AbortRequested or end in a combined state. In those cases neither equality test matches, and the loop never exits. Thread.IsAlive is false exactly when the thread has ended, in any way, so I loop on that instead of adding more state combinations. The sibling classes, including the MixNews and NewsSplit code, use the same loop, so I change them all in the same way.

In the compressor error branch, iC is declared as int. BASS_ErrorGetCode probably returns an error enum rather than an int, so that assignment will not compile. I declare it with var, which keeps the value unchanged. A test should run ConvertAudioFormat on a small WAV and check two things: that Run() returns, and that the rate, channel count, duration and tone of the output are right.